The campaign tests, and a few in the battle-report and social suites, still assert raw localisation keys such as "Tips_CantParkHero_Title" or "Popup_MissionBoard_Category_Reward", not the English text a player actually reads. A string that resolves wrongly therefore goes unnoticed. The tests should check the real text.

Several behaviours also lack coverage:
- The fight popup's error indicator should stay hidden when the popup opens normally.
- The challenge outcome should close when asked.
- The combat creator's editor tool should post a range of hand-built levels in place of the campaign's, and take them away again. Nothing checks that the map reads the posted levels back correctly.

Today the campaign tests compare tip titles, board headings, mission texts and league labels against their localisation keys. That works because the lookups in the test scene give the key back unchanged. Now that the English strings resolve in the scene, every such assertion needs the translated text instead. In this file that means "The king fights", "Not yet", "Trainer", "Rewards to take", "Next", "Done", "League 2 II", "You go up a league" and the campaign advice line. The warehouse mission line changes too: it now has a real title and a quoted description instead of "--" and an empty string. The end-battle and social suites hold the same kind of key assertions ("Popup_EndBattle_Victory", "Popup_CombatLine_Win", "Tips_CantLeaveFaction_Title"), so I update them at the same time. Otherwise they would fail against the resolved strings.

The FightPopup prefab built by the test helper has an `error` component. I disable it on the prefab, just as `campaignNotif` is already switched off. The fight-flow test can then assert that opening the popup with the hero parked at position 4 leaves `error.enabled` false. That guards against the popup flagging an error on the normal path. The right place for this is the existing assertion about `worldBattleButton` and `campaignNotif`, not a separate test. It describes the same moment.

The bigger gap is the combat creator's posting tool. `CombatCreatorManager` reads hand-built levels from children of `levelRoot`. Each child carries a `CampaignLevelBuilder` and `CampaignShipBuilder` children, and `fromLevel`/`toLevel` bound the range. `StartCoroutinePost` sends them to the backend and `removeLevelsToServer` withdraws them. To post, a level has to be turned back into the backend's shape. That is why `CampainLevel` is getting a `toDatabaseObject` that mirrors its constructor, plus a `formatPosition` that writes positions with the invariant culture. The aim is that `parsePosition` reads them back identically on any locale. I prefer this round trip over having the editor write its own ad-hoc format: the map then loads posted levels through the same path as real ones.

The new test builds Level03 and Level04 with loot of 3000 and 4000 and one gunner each at (1.5, 0, n). It posts the range 3–4, waits six seconds for the coroutine, and then calls `init` again, as the map would at its next load. The first five levels' gold should read 100, 200, 3000, 4000, 500. That pins down that levels 3 and 4 are replaced and their neighbours kept. Level 4's single ship should come back with id "e0", type gunner and position (1.5, 0, 4). That checks ship ids, types and the formatted position all survive.

The edge worth pinning is removal. After `removeLevelsToServer` and another `init`, the level numbers should be 1, 2, 5, 6, 7, 8, 9990. So removal takes 3 and 4 out entirely rather than restoring whatever the seed held there. I state that explicitly so a later change to restore originals would have to be deliberate.

Last, the challenge outcome test ends once the reward button shows. I extend it to call `outcome.close()`, let two frames pass, and assert the outcome's game object is inactive. A popup that can be reached but not dismissed would otherwise go unnoticed.